The stacked-bar layout code stores each Y axis's bar groups and its first and last group under field names (anfmy, m_barGroupDataFirst, m_barGroupDataLast) that no longer match what the Y axis declares. The code needs to build again, and the margin logic that reads those edge groups must keep getting them.

Right now this loop does three things for each Y axis. It stores the groups list on the axis as anfmy. It then resets m_barGroupDataFirst and m_barGroupDataLast to null. When groupCount is above zero, it points them at groups[0] and groups[groups.Count - 1]. Those first/last declarations are coming off AxisX, and the X-axis path now writes to mudcn/mudco instead. So the Y axis needs its own properly named slots, probably m_stackGroups, m_minEdgeBarGroup and m_maxEdgeBarGroup on AxisY. That still needs a look. I'll keep the behaviour exactly as it is: reset both ends to null first, assign the list object itself rather than a copy, and fill the ends only under the same groupCount check.

The sibling stacked-bar routine has the same writes and needs the same renaming. Any reader of the old names, such as AxisY's bar-margin code, probably has to move too. A test should pin down four things. After layout, the axis holds the same list instance. The min and max edge groups equal the first and last entries. Both edges are null when there are no groups. A re-render with no groups leaves nothing stale from an earlier one.